The DPG consoles have no value that means "no bar-graph mode is selected". The pressure sample class also names its time and unit properties Time and PressureUnit, which do not match the names its callers expect. The consoles need a "nothing selected" mode, and the sample properties should be renamed so the logger and graph code match.

MimicPanelMode today has only Percent, Swing and Alarm, numbered 0 to 2 in the order of the console's list. A list with nothing selected has no value to map to. A selected index of -1 is the natural "no selection" value, so I am adding None = -1. That keeps the existing values unchanged, and a list index still casts straight to the enum. I am not reusing Percent as the default, because that would hide the unselected state. Any switch over the enum probably needs to handle None, which still needs a look.

PressureData exposes Time and PressureUnit. The callers want DateTime and Unit, so I am renaming those two and keeping the constructor signature. The graph painter that draws the axis labels reads points[0].PressureUnit and points[0].Time, so it has to switch to Unit and DateTime. Any other readers still need checking. Tests should confirm that (MimicPanelMode)(-1) is None, and that the constructor fills DateTime and Unit from its time and pressureUnit arguments.